In the guide UI's per-step setup switch, the locals in case 12 and case 19 have vague names, `str` and `num`. These make the daily-mission and hang-on box logic harder to follow. Give them names that say what they hold, with no change in behaviour.

In the switch in SLGGuideUI, case 12 stores the result of GetDailyMissoinInfo in `str`. It checks `str` against string.Empty, splits it on ';' into an int list, and shows element 3 as the coin reward. Case 19 stores the count of GetHangonTBList in `num` and uses it to activate each g17BoxList entry where `num - i >= 2`. Neither name says what the value is. Because the cases share one switch scope, these short names also sit near each other. I'll rename them to `missionInfo` and `hangonCount`. Both names are new inside the switch, so nothing should clash with other locals there.

This is only a rename. The empty-string check, the `>= 2` comparison, the loop bound and the indexing all stay exactly as they are. That includes the existing assumption that the split list has at least four entries, which I am not touching here. The same `num`-style cleanup is happening in SettingWindow and SLGSceneCameraController. A behavioural test isn't meaningful. It is enough that the project compiles and the guide steps 12 and 19 look the same as before.